In the store popup's toggle handler, the local variable `curtKind` sits right next to the field `currKind`. The two names differ by one letter, so the comparison and assignment are easy to misread or mistype. The local should get a name that says it holds the kind the player just selected, with no change in behaviour.

Today the handler returns early if the toggle is off. Otherwise it parses the toggle's GameObject name into a `TOGGLE_KIND` with `CommonUtil.EnumParse` and stores it in `curtKind`. It returns if that equals `currKind`. If not, it calls `DestroyGridChild`, assigns `currKind`, and switches on the kind to call `CreateCharacterShopList` or `CreateShopList`. The logic is fine; the trouble is that `currKind` and `curtKind` look almost the same. A slip such as writing `currKind == currKind` or passing the wrong one to `CreateShopList` would compile and go unnoticed.

I'll rename the local to `selectedKind` everywhere it is used in this method. I'll keep the field name as is, because other code probably reads `currKind`. The same cleanup of unclear local names is happening elsewhere, for example `list` becoming `info` in `CharacterGenerate`. A test should confirm that switching toggles still rebuilds the grid once, and that re-selecting the current kind does nothing.